Paged list queries across the data access layer sometimes return a page's rows in an arbitrary order instead of the requested sort. Each page should come back ordered the same way as the ROW_NUMBER sort that defines it, so grids and exports stay consistent.

The paging query wraps the table in a derived table that computes ROW_NUMBER() OVER (ORDER BY the sort clause), then selects TOP PageSize rows where RowNumber > PageSize*(PageIndex-1). The outer SELECT has no ORDER BY, so SQL Server decides both which qualifying rows TOP keeps and the order it returns them in. The window function's ordering does not carry over to the outer result. Pages can therefore arrive shuffled, and in principle TOP can even pick rows beyond the intended window.

The fix is to append ORDER BY RowNumber to the outer query. That makes TOP deterministic and makes the output order match the sort clause. It also covers the one variant that sorts DESC inside OVER, because RowNumber already carries that direction. I am not switching to OFFSET/FETCH because that needs a newer server version. The same string is repeated in many files, so every copy needs the change. A test should request page 2 or later with a known sort and check both the row set and its order.